When MRA identifies a song, nothing invites a non-supporter to support the project, even though that is when the app has just been most useful. The app should offer the support prompt after a successful identification. Supporters should never see it, and the prompt's usual frequency limits should still apply.

At the moment the identification path in MRA only adds the found amount to CurrentSessionIdentifiedMusicAmount and Data.TotalMusicIdentified, saves through saveFile, and then does its session handling. A found song is the natural "value moment" for asking someone to support the project, so I want the prompt raised right after the save. The frequency rules, such as the 5-day cooldown and snoozing after the user chooses support, should stay inside the prompt's own policy in SupportOverlays and not be repeated here. That keeps MRA down to a single call.

I still guard the call with SupporterSystem.IsSupporterCached(). Supporters then never start the overlay path, and the identification flow doesn't wait on a network lookup. I'm also having the subscription handler call SupportPromptPolicy.MarkSupporter, so the policy knows about supporters even before the cache is filled. The identification callback probably doesn't run on the UI thread, so I hop over with App.RunOnUIAction and discard the task, which leaves saving and session logic unblocked. A test should show that a supporter gets no prompt and that saving stays unaffected.